A rank set on the application's property-name comparer's map does not affect sorts that use the group-name comparer. Ranks given through either comparer should order properties the same way, so tables sorted by group and tables sorted by name agree without anyone having to register each rank twice.

Today `PropertiesNameComparer.Instance` is its own `new PropertiesNameComparer()`. `PropertiesGroupNameComparer.Instance` is a separate object, so it probably holds a separate `PropertyMap`. A rank written into one map is invisible to the other, which is why setting a rank through the name comparer does nothing for a sort by the group comparer. I can think of two fixes. I could copy entries between the maps, or make the group comparer look up the name comparer's map. Both keep two sources of truth or couple the classes in awkward ways. Simpler is to make the name comparer's `Instance` be the group comparer's instance. That only type-checks if `PropertiesGroupNameComparer` is a `PropertiesNameComparer`, and then there is one object and one map. I still need to check that the two static initializers cannot see each other as null during type initialization. I'll also update the doc comment to say the map is shared.

For the test, I'll use a small `Ranked` class with `Alpha` and `Zulu`. I give `Zulu` a rank of -1 through `PropertiesNameComparer.Instance.PropertyMap`, sort with `PropertiesGroupNameComparer.Instance`, and assert that `Zulu` comes first. Since `Alpha` would probably sort first by name alone, this shows the rank reached the group comparer. The test writes into shared static state, which other tests relying on default ordering of a `Zulu` name could notice.